Linking or unlinking an export on a supplier bill export setting cannot work as meant. The save-export request carries only the setting and a Checked flag. It never says which export is being toggled, so the stored procedure k2_scs_save_export cannot tell which link to change. The request should name the export, and that export should reach the procedure with the setting's ids and the new link state.

Today SaveExport on the server-side SupplierBillExportSetting takes mod and Checked. It passes OFF_Id, SEC_SCS_Id (from mod.SCS_Id) and Checked to k2_scs_save_export, then stores the scalar result back into mod.SCS_Id. Nothing identifies the export. The API parameter class, SupplierBillExportSettingSaveExportParameter, also has only mod and Checked, so the caller has no place to send it. I'll add an integer SEC_SES_Id to both the server method and the parameter class, and pass it to the procedure as SEC_SES_Id, between SEC_SCS_Id and Checked. The parameter summary should also say which export is linked. The procedure itself probably needs to accept the new argument, and any other callers of SaveExport have to be updated; both still need a look.

The API binds request arguments by name, so the test should do the same. It builds a dictionary keyed by parameter name and fills the reflected SaveExport arguments from it. That fails if a parameter is missing or named differently. The test then asserts the exact EXEC text, which pins both the argument order and the values.